The special anchor families (CAMIS transit bolt, Esco, ITW Tapper, Eurotec, AKA Traction II, and the four ACI slab variants) carry IDs 101–109 in code, which do not match the IDs they need. They must be numbered 901–909 so that code checking a family ID picks out the right family.

Two enums here hard-code family IDs: AnchorFamily in the LookupServices namespace (101–105) and the nested AnchorFamilies (106–109). Any place that casts a family ID to these enums or compares against them depends on these numbers matching the family IDs it actually receives. The 101–109 range probably overlaps ordinary family IDs in the lookup data. If so, a regular family could be treated as one of these special ones, and the real special family would never match. I am keeping every member name and the order, and moving both enums together into 901–909 so the two ranges stay contiguous and do not overlap. Resolving the IDs by name at runtime would be sturdier, but it touches far more code.

Still to check: bare literals 101–109 used in place of these members, and switch statements over them. I also need to check whether saved designs or settings store the old integers, since those would need a migration.

A test should pin each member's numeric value. It should also confirm, through the lookup repositories, that IDs 901–909 resolve to the intended families.